Several places in the entities code cast `XmlDocument.DocumentElement` to `XmlElement`. That property is already typed as `XmlElement`, so the casts only add noise and trip analyzer warnings about redundant casts. Clean them up so the XML handling reads plainly, with no change in behaviour.

The code loads an XML document and then writes `(XmlElement)xmlDoc.DocumentElement`, or `((XmlElement)(xmlDocument.DocumentElement)).GetAttribute("Status")` in the user entity file. In System.Xml, `DocumentElement` is declared as `XmlElement`, so the cast is an identity conversion. It never fails and never changes the value. A null root stays null either way, so behaviour with a missing root is unchanged too. Dropping the casts is purely cosmetic and can't change what reaches `execSPRetScalar` or the `Filter`/`Grid` lookups.

I leave the casts on `SelectSingleNode` results and on `DocumentElement.FirstChild` alone. Those return `XmlNode`, so the casts are real downcasts and still needed. Other files with the same pattern change alongside this one for consistency, and a wider search for this redundant cast is probably worth doing. No new tests are needed. The existing save and load paths that read `Status` and the root element should keep passing, and that plus a clean build is enough.